When a lobby member has not joined the current round and is only watching, the host's pre-race synching and race start messages are still acted on. They can push the watcher's lobby out of its not-in-race state and reach race code that has no race behind it. Spectators should ignore these messages and stay where they are.

Today HandlePreRaceSynching and HandleRaceStart drop a message only when we are the owner or when the sender is not the lobby owner. Any client that receives one therefore runs the state step: if state is below SynchingRace it calls GoToNextState. After that it goes on to use raceManager. A member who opted out of the round probably has no race manager at all, so this can fail, and it can also move the lobby off PlayerNotInRace. My fix is to add !playerInRace to the early-return condition in both handlers, because that is the direct statement of "this message is not for me". I also want a null check on raceManager after the state step. It is a separate guard for a client that is in the race but has no manager yet: the state still advances, but the race is not touched.

Separately, the routine that clears confirmedPlayers before counting who joins should also reset playersState to null. Otherwise per-player state from an earlier round probably survives into the next one. A test should build a client lobby whose owner is someone else and step it to PlayerNotInRace. It then feeds both messages from the owner and asserts that the state has not changed.